Two ini tests, the one that writes a key through IniFile and reads it back and the one that runs Fix, are reported as skipped on anything but Windows. The reason given is that IniFile needs the kernel32 profile functions. On Mono this leaves the ini write and fix paths with no coverage. These tests should run and pass on every platform the suite runs on.

Right now WindowsFactAttribute derives from FactAttribute and sets Skip whenever Environment.OSVersion.Platform is not Win32NT. IniFileWritesAKeyAndReadsItBackUnderThatKeyOnly and FixDropsUnknownKeysAddsMissingOnesAndKeepsValuesAndTheKeptSections both use it. On Mono, the Skip that the attribute sets has them reported as skipped, not failed. So if IniFile or IniFixer broke there, nothing would flag it. The skip only holds while IniFile goes through kernel32. Before I drop it, I need to confirm that IniFile does its own reading and writing in managed code now and has no P/Invoke left. If it doesn't, these tests fail on Mono rather than skip.

I'm removing the attribute completely instead of keeping it around unused or narrowing its condition. A platform gate for a dependency that no longer exists only invites someone to reuse it by mistake. Both tests go back to plain [Fact]. I still need to search the test project for any other use of WindowsFact, since removing the class breaks the build wherever it is still referenced. The test data uses \r\n line endings. That matters on Linux: the tests should pin down that a key written to one section reads back under that key only, and that Fix keeps values and the kept sections regardless of the host's newline convention.